The board helpers that tests use to inspect the loaded board and play on it are copied into several test classes: getting the board, reading the selected word, listing a word's tiles, selecting a word by tapping its first square, and tapping a keyboard key. The copies have already drifted. The gift test uses its own inline loop that stops once any word is selected and never checks that the right word was picked. I want one shared version that every test class uses, so play behaves the same everywhere and a fix only has to be made once.

PlayTests defines its own private Board, Selected, Tiles, Select and TapKey. Select taps the word's start square up to three times until m_selectedWord is that word, then asserts it with Assert.Same. HintTests has near-identical copies. AnalyticsTests has its own Board. GiftTests inlines a weaker loop that only waits for m_selectedWord to be non-null and asserts nothing. Each class grew its own copy, and nothing keeps them in step.

These classes already call Tap without qualification, and Tap lives in TestSteps, so TestSteps is probably imported statically everywhere. I'll move the helpers there as public statics. A base class would force an inheritance chain on test classes that are each IDisposable fixtures. A static helper fits how Tap is already shared. In PlayTests I delete the private copies. Template, AllTiles and the typing helper then resolve Board, Tiles, Select and TapKey through TestSteps, and the lookup needs to be unambiguous once the locals are gone. TestSteps needs System.Linq and System.Collections.Generic for the moved code. I still need to check that it can reach Assert, Fields, tk2dTextMesh and the board types.

One edge case is GiftTests. Switching it to Select tightens it: it must now land on exactly the first word, not just any word, or the assertion fails. That is the intended behaviour. The existing play, hint, analytics and gift suites should pass unchanged. The gift test in particular should pin down that the first word really is selected before the hint is tapped.